When a user queues the USERCOINSSTATUSREPORT coin report for background execution, the job runs the detailed user-coins procedure instead of the status-report procedure. Queued status reports should produce the same status data as running the report directly.

Just above the "exe" branch, the code sets ObjReportFilters.procName. For USERCOINSSTATUSREPORT it probably picks the status procedure, and in the else case it picks "[API].[GetUserCoinsReport]". Inside the branch, that choice is then overwritten with "[API].[GetUserCoinsReport]" every time. This happens before the filters are serialized into ReportFilters and passed to SendReportRequest under "USERCOINS". So the background job always gets the detail procedure, and a comment there wrongly presents this as intended. The fix is to delete the override and its comment, so the serialized filters keep whatever procName was chosen earlier.

I am not changing the "USERCOINS" request type. I can't see from here how the job consumes it, so I still need to check that it actually runs the serialized procName rather than one tied to the type. Non-exe execution stays as it is. A test should queue USERCOINSSTATUSREPORT and assert that the serialized ReportFilters carries the status procedure. It should also queue the plain coins report and assert that it still carries "[API].[GetUserCoinsReport]".